When the game quits from the main menu, it saves and cleans up, but the "**** Clean Exit ****" line does not reliably end up in NewestLog.txt. That makes a clean quit hard to tell from a crash or a killed process when reading the log afterwards. The clean-exit line should always be written to the newest log file before the process ends.

In the quit path, GameManager saves with SaveManager.SaveGame(-1), stores stats, and then calls SaveManager.AppendLogToFile with "**** Clean Exit ****", null, LogType.Log and false. The quit test already checks that "GameManager CleanUp complete" appears in the process output and that savedata.dat is written with SaveManager.Version as its first byte. It never checks the log file. My guess is that AppendLogToFile buffers entries and writes them out later. Because the game's quit ends the process, this last entry probably never gets written. I still need to check how AppendLogToFile handles its final argument before I rely on that. Rather than adding a separate flush call at the quit site, I'll give this one call an extra argument so that it writes at once. Other log calls keep their current behaviour, and only the one line that must survive the exit is affected.

The test should then read NewestLog.txt from the data directory of the quit run and assert that it contains "**** Clean Exit ****". The test already runs quit in a separate process, so the real exit path is exercised and the file is read after the process is gone. That is what shows the line survived. I'll also remove the J13/J19 tags from the comments in this test class and update the quit test's comment to say that the log now ends with the clean exit.